The boss's attack patterns have several small off-by-one problems and leave clutter behind. In the lane sweeps, the fifth lane is never the safe gap. The inward ring fires one bullet too many, so the first direction is doubled. The spinning cross fires five bullets where four are meant, so two overlap. The helper objects that aim these attacks are never cleaned up, so empty objects pile up in the scene for the whole fight. The patterns should do what they appear to intend, and each attack should tidy up after itself when it finishes.

Right now the boss's opening loop passes Random.Range(0, 4) as the gap index to Attack01 and Attack02, each with five lanes. With int arguments the upper bound is excluded, so the gap falls in 0..3 and lane 4 is never safe. The comment even spells this out. That looks like an accident rather than a design choice, because nothing else treats the last lane specially. The fix is to pass 5 as the bound so any of the five lanes can be the gap. I'm making the same change in the middle boss phase, which has the same gap-index calls in its sweep, though spaced 1.5 s apart rather than 0.75 s.

Attack06 runs its loop with i <= repetitions, so a call with 72 makes 73 bullets. The step is 360 / repetitions, which is 5° for 72, so the 73rd bullet lands on the same angle as the first. The doc comment and the timing comment above the caller both describe that extra shot. I'm changing the loop to i < repetitions so 72 shots close the ring exactly, and updating both comments to say repetitions bullets and 72 × 0.05 s. The integer division in the step is not part of this fix. It only divides evenly because the callers pass 72, and any other value would still need a look.

Attack09 has the same kind of problem inside each step. The inner loop runs j <= 4, giving five elongated bullets 90° apart, and since 4 × 90 is 360 the fifth repeats the first. Limiting it to j <= 3 gives a clean four-way cross, and the 16° advance per step keeps it spinning. The doc comment needs rewording to match.

The cleanup is the larger part. Attack06 creates its aim with Instantiate(new GameObject("BulletGene"), ...), which leaves two objects: the template and the clone. Neither is ever destroyed. I'll destroy the clone through the generater reference after the loop. The template has no reference held, so I'll find it by the name "BulletGene" and destroy it. The rings overlap, since they start 2 s apart and each takes about 3.6 s, so Find may return another ring's template rather than this one. That is harmless, because each ring removes one template. The clone is probably named with a "(Clone)" suffix, so Find by the bare name should not hit a generator that is still rotating, but that is worth confirming. The cleaner alternative is to stop instantiating a template at all and just use new GameObject. That would change more of the pattern than I want here, so I'm keeping the existing construction and adding the teardown. The two generators in the attack near line 335 and the single one in Attack09 are plain references, so destroying them after their loops is enough.

One edge case needs a look before I rely on this. If any of these attacks parents its bullets to the generator, destroying the generator right after the loop would take live bullets with it. In Attack06 the bullets are spawned at the generator's position with their own Destroy after 6 seconds. I still need to check the part of the loop that sets their transforms. Also, if a coroutine is stopped early, for example when the boss dies, the cleanup never runs. That is acceptable but worth knowing.

Tests should check several things. A ring from Attack06 with 72 should produce exactly 72 bullets with distinct angles. Each Attack09 step should add four bullets. The gap index for the sweeps should be able to reach 4. After each attack finishes, no object named "BulletGene" or its clone, and none of the other generators, should remain in the scene. The middle boss and TestEnemy get the same cleanup treatment alongside this change.